The two private `GetIndex` helpers in the column permission analyzer use a local flag named `isFind`, which reads awkwardly and is ungrammatical. I'd like it renamed to something clearer so the search-and-return-minus-one logic reads naturally, with no change in behavior.

Both `GetIndex` overloads, one over `List<FieldPermission>` and one over `List<FieldMayBeStatus>`, walk the list, bump `index` until an entry's `FieldId` matches, and use a boolean flag to decide whether to return -1 afterward. The flag is called `isFind`, which is poor English and hides what it means: that a match was found. I'm renaming it to `isFound` in both overloads so they stay consistent. The variable is local to each method, so nothing outside these two bodies refers to it.

I could go further and swap the loop for `FindIndex` or drop the flag by returning early. That would change structure, though, and the aim here is only readability of the existing code. Behavior stays the same: the first matching position, or -1 when nothing matches or the list is empty. The existing tests, if any, should still pass. A check that a missing id yields -1 and a present one its position would cover it.